The member names on the COS object classes say nothing about what the members do, and the classes do not agree on them. The field holding each object's kind is called `logID`. The method that writes an object in PDF syntax is `DisposeActivator`. The string object's overrides use names the base class does not declare. Since the base write method quietly writes nothing, a subclass that misses the real name produces no output without any warning. I want one clear, shared set of names across the hierarchy, so that every subclass overrides the intended member and the code can be read by its names.

Today `PdfCosObject` stores each object's kind in an internal field named `logID`, and the `ObjectType` property returns it. The virtual write method is `DisposeActivator(LineConverter, long)` and does nothing in the base. Two other virtuals are `ReduceStore` and `FormatClient`. The dictionary container sets `this.logID = PdfCosObjectType.Cos` in all three constructors. It overrides `ReduceStore` to clear its shared item map, and its write override wraps `base.DisposeActivator(logID, this.optionsMap)` in the "0 obj\n" and "\nendobj\r\n" markers. `PdfCosString` uses different names altogether (`ObjectType =`, `WriteObject`, `Clone`), so it cannot be overriding these base members. This is the silent-no-output risk the base comment warns about.

I am renaming in place rather than adding new members, so every class ends up overriding the same virtual. The field becomes `type`, the write method becomes `Save`, `ReduceStore` becomes `ReleaseRegion`, and `FormatClient` on the object base becomes `Clean`. In this container that means the three constructor assignments, the `ReleaseRegion` override, the `Save` override with its `base.Save` call, and the public `Write(object, long)` wrapper, which now calls `Save`. The behaviour stays the same: the incremental-mode skip, the use of `optionsMap` as the written number, and the `as LineConverter` cast in `Write`, which can still hand over null. The second constructor's parameter is also called `logID`, but it only reaches the base constructor, so the new field name does not clash with it.

The other overrides must move in step: the dictionary and its per-value `Save` calls, the stream, and the string. The string also has to switch to the `LineConverter` members. Any remaining caller of the old names probably still needs a search. Tests should pin three things. `ObjectType` reports `Cos` for each container constructor. Saving a container still emits the obj/endobj wrapper around its dictionary body. A string saved through the base reference writes its literal rather than nothing.